UART channels do not survive in the settings. A stored UART channel entry is rejected at start, and trying to set up a second channel fails outright. The device PID in a saved entry is also not kept: it is read from the wrong field and written back as zero. In addition, building any protocol object quietly switches the current channel back to 0. The wanted outcome is that a stored UART channel comes back with its sub-channel and PID, and that further channels can be configured, selected and saved. Creating a protocol object must leave the chosen channel alone.

The factory switch that turns a driver/Modbus pair into a USB_Configuration only knows the Smart Tools and MassTools combinations. Any other pair falls to the default branch and returns null, and callers treat null as a rejected setting. So a UART entry loaded from the settings is thrown away. Every case also passes a literal 0 where the PID belongs. On the parsing side, the PID is read with a hex TryParse from appConfig[AppConfigOffset_Channel], which is the channel field, not the PID string. The stored PID is never actually read, and it is replaced with 0 when written. I want a UART case that keeps the caller's sub-channel, as the MassTools entries do. Every case should carry the parsed PID through, and the parse should use the PID field.

Both SetChannelInfo paths then assign listChannel[Channel] directly. The existing comment says the list must already hold an entry there because the indexer throws, and Initial only adds entry 0. Configuring channel 1 therefore throws. I could pre-size the list to some maximum channel count, but no such bound appears in this code. I prefer to grow the list with null entries up to the requested index just before assigning. Channels that were skipped stay null, which GetChannelInfo returns for them, so the existing null-means-unset convention still applies. The same growth is needed in the overload that takes a whole USB_Configuration, after the hardware call and before the list assignment. That keeps the existing order of hardware first, then the list, then the stored settings.

Selection is a separate problem. Both USB constructors set the shared static USBChan to 0. Every Create overload builds a USB, so picking channel 1 and then creating a read object sends traffic back to channel 0. I am removing those resets so the static channel belongs only to whoever sets it.

The stored sub-channel is one-based and the hardware receives it minus one. A stored 2 should therefore show as 1 on channel 0, and channel 1 set with sub-channel 1 should show 0. A test should write a settings file containing a UART entry for channel 0 and start the main window. It should check that channel's sub-channel, then call SetChannelInfo for channel 1 and expect no exception. After selecting channel 1, it should call Create and confirm USBChan is still 1. It should also confirm that both USB_ChannelConfig lines are written with the PID 0000 preserved. The check should run after the program exits so a failure does not leave the program running.